The repository classes still import the old isys.Common.Data namespace and use the JoinParameters.JoinType values INNER and RIGHT. The shared data library now lives under welrobex.Common.Data with renamed join-type members, so the business layer won't compile until these references are updated.

This repository builds its queries from JoinParameters with JoinParameters.JoinType.INNER. One join links movements to Terminals through MOV_TER_Code and TER_Code, and the other links to Zones through MOV_ZON_Code and ZON_Code. It also uses DataParameter, both from isys.Common.Data. The shared library has moved to welrobex.Common.Data, and its join-type names are now InnerJoin and RightJoin. So the old using directive and the old enum members no longer resolve. I swap the namespace import and rename INNER to InnerJoin. The join semantics stay as they are, and so do the tables, columns and parameters.

The same edit is needed wherever the old namespace or members still appear. That includes the one RIGHT join, which becomes RightJoin, and any now-unused welrobex usings can be dropped. I'd rather not add an alias or a shim back to isys, because a clean rename keeps one vocabulary. A successful build is the main check. A query test on this repository should confirm that movements without a matching terminal or zone are still excluded.